The formation/strategy menu code in gameSystem is hard to follow. Locals are named num, num3, num7, array2, array4 and similar, so a reader cannot tell a slot position table from a companion offset table, or a window mode mask from an alpha value. A couple of places also declare a throwaway variable that is assigned and never read. I'd like these routines (formation draw, strategy tab control and draw, sub-menu grid draw, and the related key handling) to read clearly, using names that say what each value is. On-screen behaviour must not change at all.

These routines already carry comments that explain what the values mean: slot 0 is the front row, the table holds companion offsets, there is a 40-frame idle cycle, and unavailable entries are drawn at half alpha. The locals those comments describe, though, are still named array4, array5, num5, num4 and so on. In menu_narabi_draw, array4 holds the x, y corners of the three formation slots, and array5 holds the (x, y) pairs that place up to three companions inside a slot. num is the leader count from leader_num_get. num3 is the character number read from scr_hensu[1211 + k]. num4 is the touch key index, num5 is the animation counter, and num6 is the companion's character id from otomon_para_get. Lower down, num7 feeds the window_draw alpha argument and num8 is the window flag mask.

The fix is a pure rename, local by local, based on how each value is used. The names I'm choosing are slot_pos, otomo_ofs, leader_num, chr_no, key_no, ani_cnt and otomo_chr. For the message tables the names are msg_tbl and e_msg_tbl, since the second one is the English counterpart and this file already uses an e_ prefix for that (e_menu_sel_ans_str_tbl, e_fld_menu_name_tbl). The window_draw arguments get the same pair of names wherever they appear. The OR-ed mask (4, 64 or 1, plus 16384 / 33554432) becomes win_mode. The 100 or 50 value becomes col, to match how the grid comment treats it as the alpha/colour level. Loop x/y positions become x and y. I'm keeping the names consistent across menu_narabi_draw, the strategy tab draw and the sub-menu grid so the shared window_draw pattern is easy to recognise.

In menu_senryaku_ctrl, num3 is really a flag meaning the tab just changed this frame. Its comment explains that it lets the tab-row key handling run even though selOptSta was just set, so it becomes tab_chg. num4 is the tab index, key index minus 20, so it becomes tab. The two later blocks reuse num5 as a local copy of selOpt that picks the init delegate, and those become opt. I'm leaving the outer num5 in the touch branch alone. It is assigned from the get_sc_key_idx result and then reused as the delegate index, and renaming it adds little. num2 from tairetu_idx_get also stays as is, because its meaning isn't clear to me from the lines I'm touching. In the return handler, num captures delegate_idx before the sub-menu's ret call. It becomes old_delegate_idx, which makes the "menu closed" comparison self-explanatory.

There are two spots where the code reads int num2; int idx = num2 = get_sc_key_idx(...). There num2 is never read afterwards, so I collapse each one to a single declaration of idx. That is the only change that isn't strictly a rename. It is still behaviour-neutral because the chained assignment has no side effect beyond storing the value.

I considered going further, for example by naming the magic constants like 16384, 33554432 and the scr_hensu indices. But that means committing to interpretations of flags and save-data slots I haven't checked elsewhere in the project, so it's out of scope. Restructuring the duplicated delegate-array dispatch in the up/down handlers would also be a real code change, not a readability pass. Each new name also needs checking against the partial class for collisions. Names like x, y and col are locals inside for-loop bodies, so they should not clash, but the compiler will confirm that.

A test has to show that nothing observable moved. The key points are the slot and companion draw coordinates, the idle animation frame (doubling when selCurPos equals k), the companion index arithmetic (the comment's example is 4380 for set 1, team 2, companion 0), the key ids 14+k and 34+i, the dimmed alpha of 50, and the selOpt/selMnu/selEqu values after a tab switch. In practice I'd do a build plus a side-by-side visual check of the formation and strategy screens in both language modes.